The game's position for the hedgehog is stored in a field called `Boss` on `Game`. That name says nothing about what it holds, and anyone reading the pet logic or the tests has to learn that "Boss" means "where Hazel is standing right now". Please rename it to `PetPosition` across the codebase: the game code, the brain, and every test that reads or sets it. Callers who set the position and read its X should keep working under the new name. Behaviour must not change at all. This is a readability cleanup, so every existing check should pass exactly as it does today.

`Game.Boss` is the Point that the hedgehog's brain moves and that the tests read back. In `HedgehogBrain`, `GenericItemInteractionStep` compares `item.X` with `g.Boss.X` to decide facing and then snaps `g.Boss` next to the item. `HideLogStep` reads `g.Boss.X` to choose a direction. It uses the 2 px pause check against the log centre and the clamped 48*dt walk step. It also rebuilds `g.Boss` with the lift offset. The toy tests seed `g.Boss` at 860 or 340 on y 728 in `CreateGame`, then measure jumps, centring and exit side against it. So the field really is the pet's position, and the name "Boss" hides that.

The fix is a pure rename to `PetPosition`. I could leave `Boss` as a forwarding property next to the new one, but that keeps the misleading name alive and invites new code to use it. A full rename is better: the compiler points me to every use, and there are no serialized or external consumers I know of, though I should confirm the name isn't persisted anywhere, such as save data or reflection. Reflection matters here because `InteractionReactionTests` already calls `SettleInBed` by string name. A string "Boss" would slip past the compiler, so I need to grep for it rather than trust the build alone.

In this toy test file every read and write simply swaps over. That covers `previousCenter` and `maxJump`, the `centered` band check (20*scale for the hide log with occlusion, 10*scale otherwise) and the exit check of 80*scale past the item. It also covers the leaf-nest resets inside the three-trip loop, the walking-pad exit check, and the spawn in `CreateGame`. None of the numbers, bounds or labels change. The unscaled 10 px jump limit and the `item.X == 600 && item.Y == 760` assertion stay exactly as they are.

Other places have to move too. The brain partials, including the item-interaction and hide-log steps and probably movement and bed logic elsewhere. `InteractionReactionTests` needs the drink placement at the carried pet's X and the house-exit continuity sampling. `RoyalWearTests` needs its position reset to 400,728 and its checks that worn items ride with her or drop at her feet. There are surely more files: rendering, room item logic and `RoyalWear.TakeOff` probably read the position too. The declaration on `Game` itself changes as well.

On edge cases, a rename should be behaviour-neutral. The main risk is a missed spot that still compiles, such as a local variable or parameter that happens to be called `Boss`, or a comment or string. I'll search case-sensitively for `.Boss` and for `Boss =`, and check that no other type also has a `Boss` member that I might rename by mistake.

For testing, the existing suites are the guard, so no new test is needed. The two-sided toy tests pin down no teleport (under 10 px per step), centring inside the log, and exit on the far side at scales including 1.75. The house-exit test pins a continuous walk with steps under 12, and the royal wear tests pin that items follow her position. If all of these pass unchanged after the rename, the refactor has kept behaviour. Snapshot PNGs saved during the toy runs should also be identical.